The test helpers `Hosting` and `World` take a world-name parameter, but every test uses the default "noordkust". The option adds noise and forces callers to name the `game` argument. The helpers should be simplified to the one world actually tested, and call sites tidied to match.

Right now `Setup.Hosting` takes an optional `world` (default "noordkust") before an optional `game`. It uses `world` for `ManualUpload` and for the `Paths` entry pointing at Survival/<world>.db. `World` similarly builds "api/worlds/" + world. Because `world` comes first, callers that only want a custom game write `Hosting(game: ...)`, as the job tests here do. Nothing seems to pass a different world, so I'll hard-code "noordkust" and make `game` the only parameter. The other option is to swap the parameter order, but that keeps a parameter nobody uses.

Once `game` is the first parameter, these call sites can pass it positionally: `new SteamGame()` in one test and the local `FakeGame` in the other. Their behaviour stays the same. Any caller elsewhere that passes a world name or uses `World(engine, ...)` will fail to compile. Other test files probably need the same cleanup, which the compiler will flag. No new test is needed, since the existing tests keep covering these paths.